In the dress-up colour picker, two categories do not recolour everything they should. Picking a colour on the Bangsline tab changes no sprite at all: the screen only blurs briefly and the line stays as it was. Picking a colour on the Arm tab recolours the two arms, but the knees and the centre piece keep their old colour, so the skin no longer matches. A swatch in the Bangsline tab should recolour the bangs line, and a swatch in the Arm tab should recolour both arms, both knees and the centre piece together.

SpriteColorVariationChange keeps one GameObject field per part, and BlureON runs a chain of Parts comparisons. Each branch sends "change" with Type + Color to the matching objects. The comment in the current code already admits that a Parts value with no branch, Bangsline among them, changes no sprite but still blurs for the delay. So the Bangsline swatch does nothing visible. Arm sends only to Leftarm and Rightarm, so the knees and the centre piece, which probably share the skin colour, are left behind.

I will follow the pattern the class already uses for linked parts, such as Bangs also changing Backhair. I add Bangsline, Leftknee, Rightknee and Center fields to the existing declaration. I add a Bangsline branch, and I extend the Arm branch to send the same message to the knees and Center. I could instead look the objects up by name at runtime, but that would break from how every other part here is wired. The receivers are probably the same component as the other parts, building a sprite path from their own name plus the argument. I still need to check that. The new fields must also be assigned in the scene or prefab. An unassigned field would throw a null reference on SendMessage and stop the coroutine before the blur ends. I will correct the class summary and narrow the comment so it no longer names Bangsline.

The test should work from the picker, not by calling the coroutine directly. It opens an Arm tab with one item in two colours, taps the card, then taps the second swatch. It asserts that Leftarm, Rightarm, Leftknee, Rightknee and Center all show the Skin05Snow sprite. It repeats this for Bangsline with Line02 and checks that no errors are logged. Each case should start from a fresh world so state from one case cannot hide a failure in the next.